When a database query fails during the DPH CSV export, the export keeps retrying the same page without end. It logs a warning on every pass and never finishes. A failed query should end the export instead, and the caller should be able to tell that the CSV was not fully written, so a partial file is not treated as a success.

Right now InsertToCsvFileDPH pages with a keyset cursor inside `while (i < 1)`. The loop only sets `i` when a page comes back empty or the Top10000 limit is hit. When the query fails, the else branch calls ProblemInModule with the MDBCommandProblem warning and then does nothing else. The cursor stays where it was, so the next pass runs the same query again. A persistent failure therefore becomes an endless loop that keeps logging, and the method returns void, so the caller cannot learn that anything went wrong. The XML paging loop in the caller has the same flaw: on a failed query it leaves `lastId` unchanged.

My fix is to set `i = 1` in the failure branch so the loop ends, and to change the return type to bool, returning false on failure. A bounded retry counter, like the `repeat` count of 50 used elsewhere, is the other option, but a query that fails once will probably keep failing, and stopping cleanly is simpler. The method still closes `csv` after the loop, so the file is closed either way. The caller has to check the result and record the failure, and its XML loop needs the same early exit. A test should force a query failure and check that the method returns false without looping, and that a normal run still returns true.